The FBT Return Filed Register prints a filed return's section as the return-form code the FBT screen stores, such as "22". It should print the section itself, such as "115WD(2)", the same way the income-tax register does. As it stands, users reading the register see a meaningless code where the section should be.

Right now FbtReceipt copies the FBT return's receipt number, date, section and ward into a Mst_Cly_Misc, which the register then prints in place of the income-tax return's fields. Ret_Sectn takes FRet_Sectn unchanged. The FBT screen saves the selected section as its value from RetFilingSec_FBT.sValue, so the register shows that code and not the section name. I'll look up FRet_Sectn's index in RetFilingSec_FBT.sValue and print the sDesc entry at that index. Handling this in FbtReceipt keeps the stored data and the screen as they are, and only the output changes. If the value isn't found, for example an empty or old entry, IndexOf returns a negative index, and I'll fall back to the raw value so nothing is lost and nothing throws. With no FBT return at all, the fields stay empty as they do now.

A test should save an FBT return whose section is sValue[1]. It should then check that the filed register still lists the receipt number and date and that it now includes "115WD(2)".